Deleting a vehicle through the client service raises the vehicle-deleted event even when the hub reports that nothing was deleted. Subscribers then drop a vehicle that still exists. The event should fire only when the hub confirms the deletion actually happened.

Right now DeleteAsync awaits _apiClient.Hub.Vehicle_DeleteAsync, then always raises EntityDeletedEvent<Vehicle, Guid> through _entityEventStore, and only then returns the hub's boolean. The doc comment even admits the event fires "whatever the hub returns". So a false result still tells listeners the vehicle is gone, and any cached lists or views probably get out of sync with the server. The fix is simply to guard the raise on result and update the summary to match. I keep returning result unchanged, so callers still see the outcome. Throwing on false would change the method's contract for no real gain.

The existing note about the (Guid)vehicle.Id cast still holds. When result is true and Id is null, the cast throws after the hub call. When result is false, that cast is now skipped. Tests should check that no event is raised on false, exactly one event carrying the vehicle's Id is raised on true, and the return value matches the hub in both cases.